Clicking the modal's title opens the modal, but that open is never reported. VisibleChanged does not fire, so two-way binding on Visible and the showHideTask that tracks open/close fall out of sync. A title click should open the modal the same way setting Visible does.

The title div's onclick is wired straight to showModal. Because that skips the Visible property, its setter logic never runs: VisibleChanged is not raised, and showHideTask does not learn about the open. The result is a modal that is showing while the parent's bound value still says false. That probably also breaks a later close or re-open that checks the bound state. The fix is to make the click set Visible = true through a lambda so the setter does the work. Calling VisibleChanged.InvokeAsync next to showModal in the handler would copy logic and could drift from the setter's ordering.

I should check that the setter itself calls showModal, or at least leads to it, so the modal still opens. I should also check that setting Visible when it is already true does nothing harmful. A test should click the title and assert that VisibleChanged fires with true and that the modal is shown.